An IngameSkill built with a null skill config throws in its constructor, and computing a duration with no owner actor throws too. Both cases should simply work: no config should mean a skill with no charges and zero duration, and no owner should leave time values unscaled.

Right now the IngameSkill constructor reads config.duration into cachedDuration before its own null check on skillConfig. The loop that follows is already guarded so that a null config gives no charges, but the earlier read throws first. CalcDuration also reads config.duration directly. In CalcTimeValue, baseValue is multiplied by ownerActor.SkillSlowdown one line before the check for a null owner or a null PerksSystem. That check exists to return the plain value, but the dereference above it defeats it.

The fix keeps the existing intent and makes these reads match their guards. A null config gives a duration of 0 in both the constructor and CalcDuration. A null owner returns baseValue unscaled, and the early return still covers a missing PerksSystem. I'm not adding a guard clause that throws, because the code already clearly means to tolerate these nulls. Tests should pin down three things: a null config gives a skill with no charges and a duration of zero, a null owner returns the base value as it is, and a real owner still gets the SkillSlowdown scaling.